The comment above the loop over dataGridView6 rows has a first line that runs noticeably longer than the lines after it, so it reads unevenly and overflows the usual width. It should be rewrapped to a consistent width, with the wording and the code left unchanged.

The loop starts at State.usOffsetForShKeyPU and runs to dataGridView6.RowCount. It unboxes each cell in m_ColumnIndex as a bool and counts the unchecked ones. The comment above it says three things: every cell in that range must hold a bool because a null value makes the cast throw, exactly 8 unchecked rows triggers re-checking them all, and the values are stored through UpdateSettingKey. The content is accurate for what the loop does. The only problem is layout. The first line carries too much text, and the next two lines are shorter, so the block looks ragged next to the surrounding code.

I am keeping the same three sentences word for word and only moving the line breaks so that each line fills to about the same width. I am not rewording anything or touching the loop, the cast, nBound's use of nCount or the threshold, so the compiled behaviour is identical. Nothing else needs to change, and there is no new behaviour for a test to cover. It is enough to confirm that the file still builds and that the text of the comment is unchanged.